A small cleanup is needed in the agent's REST client. The private installer-fetching helper declares a generic type parameter that it never uses. Its one caller has to pass that type argument for no reason. The tacho-file download path also builds its result in a throwaway local before returning it. The code should read plainly, and behavior must stay the same.

Right now `GetInstaller<T>(Uri endpoint)` always returns `Task<InstallerRest>`. `T` appears nowhere in its signature or return type. I should still confirm that nothing in the body uses it. The only call I know of is in `GetVersionInstaller`, which writes `this.GetInstaller<InstallerRest>(...)`. That makes it look as if the type argument controls deserialization, which is misleading. I could make the method truly generic and return `T`. That would be speculative, though, since only installers are fetched this way. So I'll drop the type parameter and call `GetInstaller(...)` directly. I still need to search the project for any other `GetInstaller<` call, because each one must lose its type argument or it won't compile.

In the download method, the `HttpStatusCode.OK` case assigns a new `ExportableTachoFile` to `result` and then returns it on the next line. Returning the object directly is equivalent. The content-disposition filename trim and the byte-array read are unchanged. The `NoContent` case still returns null.

Neither change should alter runtime behavior, so existing tests should pass unchanged. If tests exist, they should check that `GetVersionInstaller` still returns the installer or null as before. They should also check that an OK response produces a file whose name has the surrounding quotes trimmed.